The CLIHub connect and disconnect handlers treat DeviceService.ConnectOneAtATimeLocker inconsistently. They force it non-null when waiting on it, but release it only if it happens to be non-null. This mixed handling hides what the code expects and adds analyzer noise. As part of a wider tidy-up, the hub should treat the locker consistently as always present. Connection and disconnection behaviour should stay the same.

In both OnConnected-style and OnDisconnected-style paths, the hub calls WaitAsync on DeviceService.ConnectOneAtATimeLocker with a null-forgiving operator, then releases it in a finally block with a null-conditional call. These two forms contradict each other. If the locker were ever null, WaitAsync would already throw before the release is reached, so the `?.` on Release never does anything useful. It only suggests a nullable state the code does not actually handle. The `!` is likewise only needed if the member is declared nullable. I still need to check that ConnectOneAtATimeLocker is declared non-nullable and initialised in DeviceService. Otherwise, dropping both operators turns this into compiler warnings rather than a cleanup.

I am not adding null checks or a fallback, because a missing locker is a programming error and should fail loudly. The control flow stays as it is. Release still happens only when `locked` is true, inside the connect try/finally and behind the explicit `if (locked)` in the disconnect finally. The timeout branches are untouched. A test should confirm that repeated connect and disconnect calls acquire and release the semaphore in balance. It should also confirm that a timed-out wait takes the not-locked branch without releasing.